The app cannot find the Ansur (or AnsurMLC) executable it launches when it runs outside Windows, for example under Mono on Linux or macOS. The launcher's path uses Windows backslashes, so the Ansur/AnsurMLC folder and executable are never found there. The path should resolve on any platform the app runs on, so the launch keeps working.

Right now the launch code climbs four levels from Application.ExecutablePath with nested System.IO.Path.GetDirectoryName calls. It then joins the result by hand with "\\AnsurMLC\\" plus "AnsurMLC.exe", or "\\Ansur\\" plus "Ansur.exe" in the other branch. On Windows that is fine. On a non-Windows runtime the backslash is not a directory separator, so the file name becomes one odd name inside the parent folder instead of a path into the subfolder. The process start then fails. Windows accepts forward slashes in paths, so switching both literals to "/AnsurMLC/" and "/Ansur/" gives one string that works everywhere. That is the smallest edit that keeps the concatenation style already in the file.

Path.Combine would be cleaner, but I'd rather match the surrounding code. If the four-level climb runs out of parents, GetDirectoryName can return null, and the concatenation would give a root-relative path. That is not new behaviour, but it's worth knowing. Other places in the project probably build paths with backslashes too and still need a look. A test should check that both branches give an existing path on Windows and on a Unix-like runtime.